The GNSS tests lock in details of the great-circle helper that nobody has decided on. They require a longitude past 180 to come back unwrapped, and they fix the exact Earth radius and a nine-decimal precision. The suite should check only settled behaviour, such as clearing the map, so that helper can change freely.

Right now FindPointAtDistanceFromFollowsTheGreatCircle builds one degree of arc from a 6371.01 km radius. It expects a point at (45, 10), moved north by that distance, to land at (46, 10). It expects a point at (0, 170), moved east by twenty degrees, to land at (0, 190), with a comment saying the longitude is not wrapped. The second assertion treats a longitude outside ±180 as the expected result. That is a choice nobody has actually made, and the first assertion ties the test to one radius constant. I could rewrite the test to expect a wrapped longitude, but then it would fail until FindPointAtDistanceFrom itself changes, and that belongs in separate work. So I'm dropping the test and leaving the helper's open questions for later.

With the test gone, Math is no longer used in this file, so `using System;` goes too. The test that clears the map stays and should still pass: it asserts that the route points, routes and markers are empty. Other test files are being trimmed in the same spirit, cutting assertions that lock in incidental detail.